The Ludiq.Bolt code carries redundant syntax that clutters reading and sets off analyzer and IDE suggestions. Examples are needless `this.` qualifiers, explicit `ToString()` calls inside interpolated strings, extra parentheses, casts that add nothing, and verbose null checks. The code should be tidied so it reads cleanly while keeping behaviour the same.

In HybridType, the two private constructors assign `this._commonType` and `this._boltType`. No parameter shadows those underscore-prefixed fields, so the `this.` adds nothing. In the Bolt branch of ToString, the interpolated string calls `_boltType.ToString()` explicitly. Interpolation already formats the object through its ToString, so the explicit call is redundant and can go. The result stays the shell type, then "$", then the Bolt type's own text.

This is part of a wider tidy-up. Related files get the same treatment: dropped parentheses, a removed cast, pattern matching in Equals, and `?.` chains in place of ternary null checks. I'm keeping each edit purely syntactic rather than restructuring anything. The one thing to watch is that interpolating a null `_boltType` gives an empty string instead of throwing, but that branch only runs when `isBolt` holds. A test pinning HybridType.ToString output for both common and Bolt types would confirm nothing shifts.